When a reply's link is opened before signing in, the app should still open the content's details page with that reply shown in its thread once sign-in finishes. It should not fall back to the plain content page or lose the comment. Links to comments need to survive the login step.

Today a comment link pushed after login reaches `NavigateToComment`, which awaits the comment and opens `AppDetailsPage` with it. A link pushed before login is held over the sign-in, and the view model that resumes it only checks for a locker file or a content id. A comment link therefore probably goes to `DeepLinkNavigateToContent` and loses the comment. I add a `CommentId` branch ahead of the content-id branch, since a comment link probably carries both. That branch fetches the comment from the content's social URL with `GetSocialCommentForContentNoCaching` and hands the task to `NavigateToComment`, which I add to the navigation interface. The page constructor takes an optional `SocialComment` that passes through `AppDetailsNavParams`. Joining the URLs with `Flurl.Url.Combine` avoids a doubled or missing slash.

The existing test covers the signed-in path. I add a run that pushes the same link first and then replays the login steps after the initial one. The test should check that the final screen is the "Welcome to Harbour" details page, that it shows the reply text, and that there is no "View 1 Reply" button.